The treasure invite classes are in crossed source files. The file that should hold the small "call guild friends" alert (treasure name, member summary, message input, cancel/confirm/change) holds the full member-selection panel (select all, clear, scrolling list), and its companion file holds the alert. The names don't match the class names inside, so the code is hard to find and review. Unity may also tie scripts to files by name. Each of the two classes should sit in the file that matches it. Both classes should behave exactly as they do today.

This file currently defines TreasureInvitePanel. It is the member-selection screen. It finds txtInviteNum, btnAll, btnClear, btnComfirm, btnClose and an AsynPhalanx under DragPanel/Container. It listens for GUILD_UPDATE_MEMBERS to build the list of InviteMemberItem entries, and for SELECT_OR_NOT to keep _selectNumber current. On confirm it syncs TreasureManager.Instance.inviteMemberList from the selected items, dispatches CONFIRM_SELECT, and sends HIDE_TREASURE_INVITEPANEL. The companion file holds TreasureInviteAlert, the smaller prompt. So each file holds the class the other file is probably named for. The behaviour is fine; only the placement is wrong.

I could rename the classes to fit the files instead. I won't, because the class names are what the rest of the project uses. The classes themselves send SHOW_/HIDE_TREASURE_INVITEPANEL and HIDE_TREASURE_INVITEALERT, and other code probably looks the classes up by type. A class rename would ripple outward. Moving each body into the right file leaves every caller alone. Unity also probably wants a MonoBehaviour-derived script's file name to match its class, and Panel seems to be one since it uses gameObject. That is most likely what makes the mismatch a real problem.

After the move, this file becomes TreasureInviteAlert, with its body carried over unchanged:
- On start it clears inviteMemberList and requests guild members with message 30013.
- _txtMember defaults to gui_treasure_allGuild.
- It reacts to CONFIRM_SELECT. If fewer than all members are picked, it shows up to two names, adding "..." when more than one is picked. Otherwise it shows the all-guild text.
- UpdatePanel(MineData) fills the treasure name from the mine template.
- On confirm it prefixes the mine name to any input text. If the invite list is empty, it fills it with every guild member. It then sends message 28001 with type 4, subtype 3, the mine id as fightId and the player list.
- btnChange opens the selection panel and asks for members again.

I keep small quirks as they are so behaviour doesn't shift. For example, the Mask click handler is assigned with = in _InitListener but removed with -= in _Dispose.

Both files have to change together. If only one moves, the project ends up with two definitions of one class and none of the other, and it won't compile. The using lines just get reordered, which changes nothing. Nothing outside these two files should need edits for the move itself.

One thing still needs a look: how the prefabs find their scripts. If the alert and panel prefabs point at script assets by file identity, then swapping contents between files may change which class each prefab gets. I need to check that each prefab still ends up with the component it expects. I also need to check that the named children it looks up (txtTreaseName, Input, DragPanel/Container and so on) exist on the prefab that now receives the class. If they don't, the references may have to be fixed up.

To verify, I'll check that the project compiles with exactly one definition of each class. Opening the alert should show the mine name and the all-guild label. Using "change" should open the selection panel. Confirming there should update the alert's member summary through CONFIRM_SELECT. Confirming the alert should send the chat invite with the chosen ids, or with all members when none were picked. Closing through the mask or cancel should hide the right window.